The equipment window's 洗练 (XiLian) tab doesn't work. Choosing the fifth tab of TattooPanel should open the XiLian page. That page should list the worn pieces whose part is opened, pick the cloth, and show its attribute rows from the player's base data. Washing should send the wash request, and the reply should update the values shown. Choosing a part that is still locked, such as the helmet, should show the level tip. Players need this page to reroll equipment attributes, and a test should guard it.

Today sub-panel 1705 has no entry in UIPathData, so the fifth tab has no page to load. Beyond that, the enums the XiLian code reads hold only placeholder ordering values. EEquipPartType.WEAPON is 1, so a loop over the parts from HEAD to WEAPON - 1 covers a single part. EquipReCastLength.END is 0, so the index into EquipXiLianAttrAndValue, which is part + row * END, always comes out as the part alone. EAttrActiveAndLock.END is 2, where the page has four rows. ERecastType gives High and Low the values 0 and 1 instead of 3 and 2. The player-data sync also never copies EquipXiLianAttrAndValue, so the page would read an empty list.

My fix is to give these enums the values their uses require, not to rewrite the page around the placeholders. The list holds eleven parts per row. The weapon is part 0, the cloth part 1 and the helmet part 3, and each part opens through FB_FunctionBase 71 + part. I also register 1705 as EquipXiLianPanel and refill EquipXiLianAttrAndValue only when the server sends entries, so an empty sync doesn't clear what is already stored. The tip for a locked part, 9111 with level 60, probably comes from the page itself. I still need to check how the page uses these values in the files I haven't changed yet.

The test goes in P3RefineTests. It opens TattooPanel through the menu, clicks the fifth tab and waits for the page, then checks that the grid has at least three entries and that the first is 布衣. Row 0 should end with "+30". Clicking XiLianBtn should send CG_XiLianAttr_Ask with Component 1, and the reply should change the row to "+55". Clicking 铁盔 should show tip 9111 with 60. The panel is closed in a finally block.